The pause-menu tests, like the other match-scene tests, leave the client signed in when they finish. A signed-in client falls back to the login screen some time after entering its map, and a client left connected stops later tests from connecting. As a result, later tests fail depending on run order. Each test should start from a fresh sign-in and leave nothing connected, so the suite passes reliably in any order.

Right now PauseMenuTests holds no per-test cleanup. A test signs in through MatchScene, and the connection is still up when the test ends. The MatchScene summary explains why that breaks things. The client drops back to the login screen roughly 25 s after entering its map, because the map's content file is never served. After that, every later sign-in's map load fails at once, and a client that is still connected keeps later tests from connecting. My fix is to make the class IDisposable and call TestGame.SignOut() in Dispose. xUnit builds a new instance per test and disposes it afterward, so each test signs in anew and signs out after. MapTravelTests and MatchResultTests need the same change. I prefer this to signing out inside each test's finally block, because it covers every test in the class in one place and cannot be forgotten.

The logout test needs a tighter check. Reaching LOGIN_SCREEN is not enough on its own, since the client could get there while the uLink connection is still open. The wait should also require uLink.Network.connections.Length to be 0, inside the same 10-second RunUntil. That way the test pins down that Logout actually disconnects, and the next test starts with no connection left over. The AFK test gets only a clarifying comment on the KickUserClient it adds.